Terminal code for BioStar 1 devices needs the same result wrapper that the BioStar 2 code uses, but today the wrapper only accepts BioStar 2 error codes. There is also a duplicate copy in the Ethernet Suprema code. We want one shared wrapper that both SDK generations can return results through consistently.

Right now ResultBIO<T> lives in the SDKv2 namespace and is built from a BS2ErrorCode. Ok is true only for BS_SDK_SUCCESS, and Retorno holds the enum name. The Ethernet Suprema file keeps its own copy of the class, which also has a message/ok constructor and a string-only constructor. The SDKv1 code, ReadLog for example, already returns ResultBIO<List<Event>>, but it has no way to build one from a BS_RET_CODE. I am moving the class up to QuabeLor.Core.Hardware.Suprema so that both SDK folders share it. I am also adding a BS_RET_CODE overload that mirrors the v2 rule: Ok only for BS_SUCCESS, and the code name as the message.

The duplicate in SupremaBase goes away. Any caller that used the message/ok or string-only constructors needs to be checked against this class, because those constructors have to exist here too. I also need to check for callers that relied on the old namespaces. A test should confirm three things. BS_SUCCESS gives Ok true, any other BS_RET_CODE gives Ok false, and Retorno equals ToString() of the code while Dados passes through unchanged. The v2 path should behave the same as before.